The SDK model classes that convert to and from the core model still point at the core types through the `Server.Core.Model` namespace, while the core model lives under `DalsaTix.Core.Model`. `ExportConnectorInput` is one of them, and its doc comments elsewhere already speak of `DalsaTix`. We want these classes to refer to the core types where they actually live, so the SDK builds against the current core assembly. Conversion behaviour and the data contracts must stay exactly as they are.

`ExportConnectorInput` implements `ICoreModelConvertible` over the core `ExportConnectorInput` type. Its conversion casts `ExportOrder`, `IncludeAnnotations` and `ErrorHandling` into core enumerations, all qualified as `Server.Core.Model...`. The core model is under `DalsaTix.Core.Model`, so these references probably no longer resolve, or resolve to the wrong thing. I could add a using alias that maps the old prefix onto the new namespace. Spelling out the real namespace is clearer, though, and matches what I'm doing in the sibling classes: `DocumentFileOptions`, `TrainingResult`, `CaptureSolutionArtefacts` and `SMTPImportSourceSettings`. Other SDK model files likely carry the same old prefix, and I still need to search the whole project for any that are left.

The change is only about where the names are qualified. The casts stay unchecked, as the comment describes: a value such as 99 reaches the core enum unchanged and comes back as the same number. I'm not adding range validation here, because `DocumentFileOptions` does that on purpose and this class does not. The `DataContract` name and namespace on this class stay as they are, so the wire contract doesn't move. The local variable called `sdkInput` actually holds the core object, which is confusing, but renaming it is out of scope.

A test should convert an instance to the core model and back. It should check that every field, including the three enum values, survives the round trip. It should also check that an out-of-range enum number comes back unchanged.